The weather lookup only works by a numeric code in the feed request. The weather feed now expects a location rather than that code, so forecasts should be requested by the configured weather location. That way users get weather for the place they actually set.

Right now GetWeather builds its request by formatting Properties.Settings.Default.WeatherUrl with a single escaped argument, config.WeatherCode (or an empty string). It does this at most every 15 minutes when start is set, and fetches on the thread pool. The default URL template takes that value as a w= parameter. The feed wants a location, so the request has to carry config.WeatherLocation. I'm changing the default template to use location={0} and passing the escaped WeatherLocation as the first format argument.

I still pass the escaped WeatherCode as a second argument rather than dropping it. string.Format ignores extra arguments, so the new default template works as is. A customised WeatherUrl that has {1} in it gets the code. A null location turns into an empty string, just as a null code does today. The doc comment has to name WeatherLocation now. A test should check the exact URL built for a location with spaces, for a null location, and for a template that references {1}.